The date and time helpers FormatShortDate, FormatTime and FormatTimeWithSeconds can only be called as plain static methods. Callers want to write them fluently on a DateTime or TimeSpan value, like the other formatting calls in the UI code. Existing static calls must keep working.

FormatShortDate takes a DateTime plus an optional shortYear flag. FormatTime and FormatTimeWithSeconds take a TimeSpan. All three are public static methods. The need is purely about calling style: code that formats a date or time wants to write it on the value itself. Making the first parameter a `this` parameter gives that without touching what the output looks like. Static calls such as FormatTime(span) still compile, so existing callers need no edits.

This only works if the enclosing class is static and non-nested. I still need to check that. I also need to check that no other static class in scope already defines FormatTime or FormatShortDate extensions for the same types, because that would make calls ambiguous. The known quirks stay as they are: FormatTime drops whole days, and shortYear goes negative for years before 2000. A test should call each method in extension form and check it gives the same string as the static call, for example "02:30" for 1 day 02:30.